The game-over screen code has a private helper, CheckIsShowInstertialAd, whose name misspells "Interstitial". The misspelling makes the method hard to search for and sits oddly next to InterstitialAdManager and gameOverCheckIsShowInterstitialAd. It should be spelled correctly, and game-over behaviour must stay exactly as it is.

The method is private and decides whether to show an interstitial ad at game over. It asks InterstitialAdManager.gameOverCheckIsShowInterstitialAd with starCount. I call it from three places in this class. One is when reviveTime reaches GameConfig.ReviveCount, with false. One is the OnCancelRevive listener, also with false. The third is the win branch, with true. The typo "Instertial" is only a naming problem. The logic is fine, but a search for "Interstitial" misses this method even though it is the entry point for ad handling here.

A plain rename is enough, so I am not changing the method's shape or adding an alias. Because the method is private, the definition and its three call sites in this class are probably the only references. A quick project-wide search for the old spelling, including any reflection or string references, is still worth doing. Nothing needs a new test. The build compiling, plus the existing lose, cancel-revive and win paths still passing the same isWin values, is enough.